When a slide's date, footer or slide-number placeholder fails partway through export, for example because reading a text range's bounds throws, the XML output is corrupted. The error handling closes a fixed number of elements no matter how many were actually opened. The result is either unclosed "type"/"line"/"linechar" elements or closes that eat into the parent element. A failure inside footer text processing also leaves the current shape pointing at the footer shape. Exports should stay well-formed and correctly nested when these per-placeholder failures happen, and the shape state should always be restored.

In the per-slide placeholder export, each of the date, footer and slide-number sections opens up to three nested elements: "type", then "line", then "linechar". It fills them with attributes read from PowerPoint text ranges such as BoundLeft, BoundTop and BoundHeight. These COM calls can throw. For date and footer, the exception is swallowed by an empty catch, and then three WriteEndElement calls run unconditionally. If the failure happened after "type" but before "line" or "linechar" was opened, those extra closes do not match anything the section opened. They probably close the enclosing slide-level elements early, or make the writer throw. For the slide number it is the other way round: the catch logs EC_3038 and closes exactly one element. A failure after "line" or "linechar" was opened leaves one or two elements dangling.

The underlying cause is that the cleanup code assumes how far the writing got. I want the cleanup to know instead. The simplest reliable way is a small counter per section. It is set right after each WriteStartElement succeeds, and after the catch or inside it, exactly that many elements are closed. A counter fits the existing flat try/catch layout better than restructuring everything into nested using-style blocks, which the XmlWriter API does not offer for elements anyway. It is also more exact than closing to a fixed depth with WriteEndElement loops tied to the writer's state.

The starting values differ by section. In the date section "type" is written at the top of an earlier try, so I start at 1 and raise it to 2 and 3 as "line" and "linechar" open in the second try. In the footer section "line" is written outside any try, right after the earlier type block, so the counter starts at 2 and becomes 3 after "linechar". In the number section everything sits in one try, so it starts at 0 and steps through 1, 2, 3. The loop only runs in the catch there. That is correct if the normal path closes its three elements at the end of the try. I still need to confirm nothing that can throw follows those closes, because the counter is not lowered when they run and a late exception would over-close.

The footer branch that temporarily swaps m_PPTShape to shapeFooter around ProcessText has a related problem. If ProcessText throws, the assignment back to hold never runs, and later processing works on the wrong shape. Wrapping the call in try/finally restores hold regardless. I am deliberately leaving the "footer" WriteEndElement outside the finally. The exception propagates here, and closing the element mid-failure would hide that. The outer handler probably deals with the writer state, but that is worth checking.

One edge case is the date section's assumption that "type" was opened. If that very first WriteStartElement threw, the counter of 1 would over-close by one. A start-element call failing is far less likely than the COM property reads, so I accept it, but it is worth noting. I also need to check whether any other callers or later code rely on the old unbalanced behaviour, for example by compensating with an extra close. That seems unlikely, but the slide-level closing code deserves a glance.

A test should force a text-range failure at each stage of each section, meaning before "line", between "line" and "linechar", and inside "linechar". It should then assert that the resulting document parses, that sibling placeholders and the slide element keep their expected nesting, and that m_PPTShape equals its prior value after a ProcessText failure in the footer path.